Reporting modules use a variety of page-size categories when calling Settings.glGetPageSize, for example wfPageSizeRptBody, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails and ePageSizeReport. As a result, report pagination is inconsistent and cannot be controlled from one place. All reports should take their page size from a single reporting page-size setting, so that every report paginates the same way.

In this SalesBasics report, both glGetRptPageCount and the body fetch through DataMethods.grsGetDBRecordsetPage ask Settings.glGetPageSize for wfEnumPageSize.wfPageSizeRptBody. Other report classes ask for enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails or ePageSizeReport. These are names for what is meant to be one thing, the page size of a report, so the effective size depends on which name each author happened to pick. I am standardising every report on wfEnumPageSize.wfPageSizeReporting, which probably still has to be defined or confirmed in the PublicEnums enum and in the Settings lookup. The file's import currently reads as a namespace using of dorrador.Sys.Main.PublicEnums, but PublicEnums is a type. I am changing it to a using static directive so that the unqualified wfEnumPageSize still resolves.

Page count and page fetch have to use the same enum value, otherwise the page count and the page contents disagree. That is why I change both call sites here together, and do the same in each sibling file. The same applies to the StockInfo, SalesStat, PurchaseHistory and PurchaseStat reports, plus any further files. A test should check that for a given client setting, glGetRptPageCount times the page size covers the record count, and that each fetched page holds at most that many rows. Once every report uses the new value, the old enum members may be unused, which still needs a look.